The instalment maintenance screen still refers to the shared search-mode values and the date helper through a `Utilities.` prefix. Everywhere else in the same code, including the line beside the date conversion, `ToolsShare` is used unqualified. The shared helpers are being tidied across the maintenance screens, and this screen should name them the same way the rest of its code does, so it keeps building as that work goes on. Nothing visible should change. The search columns must keep the same search modes, and the instalment date must be saved in the same format.

Right now the screen builds its search grid with a series of `ObColumns.Add` calls. Every searchable column sets `SearchMode = Utilities.SearchMode.NumberBeginning`, except `ACC_NUM`, which uses `Utilities.SearchMode.Number`. The account-name column uses `NumberBeginning` too. These columns include the instalment number, the contract number (added only when `Activate_Sales_Contracts` is 1), the account number and name, and address and first phone. The address and phone columns appear in both the student-contracts branch and the branch where sales contracts are off. When the record is built for saving, `Inst_Date` goes through `Utilities.ToolsShare.Date_To_Char`, while the line just above it calls `ToolsShare.Nvl` with no prefix.

The need comes from that mismatch. The file already resolves `ToolsShare` without the prefix, so the enclosing imports bring the helper namespace in. The `Utilities.` qualifier is at best redundant. If the prefix stops resolving as the helpers are reorganized, it is probably what breaks the build. Screens nearby are being moved onto the typed `Nvl` overloads in the same pass. I want this screen to be consistent so that it does not hold the prefix as the one loose end.

I could add a using alias for `Utilities`, or leave the fully qualified form and make sure the prefix keeps resolving. Both keep a second way of naming the same helpers inside one method, and an alias would be one more thing to keep in step with the shared library. Dropping the qualifier and relying on the imports the file already depends on is the smallest step. It also matches how `ToolsShare` is written a line away, so I prefer it.

Name lookup is the one thing to check. In the object initializers the expression `SearchMode = SearchMode.NumberBeginning` puts a member of `SearchColumnInfo` on the left. The right-hand side is bound in the page's scope, not the initializer's. If the page class or one of its bases has a member called `SearchMode`, C# applies its same-name-and-type rule only when that member's type is the enum itself. Otherwise the expression binds to the member and fails to compile, so I still need to look for such a member. I also need to confirm that no second `SearchMode` or `ToolsShare` type is in scope through another import. That would make the unqualified name ambiguous, or quietly bind it to a different type. If both checks come out clean, the enum values and the `Date_To_Char` call are the same ones as before, and behaviour does not change. That includes the `Number` mode on `ACC_NUM` and the conditional columns.

There are more `Utilities.` qualifiers elsewhere in this file, outside the search setup and the save routine. I should clear them in the same pass so the screen uses one style throughout. Other screens that take part in the tidy-up may still carry the prefix and probably need the same treatment. That still needs a look rather than an assumption.

A test should pin down the behaviour the user sees. The search window should show the same columns for each combination of `ActiveStudentsContractsInInst` and `Activate_Sales_Contracts`. Searching by account number should still match whole numbers. The instalment number, contract number, name, address and first phone columns should still match from the beginning. The hidden `INST_ID` and `RowNo` columns should still be present with zero width. Saving an instalment with a chosen date should store the same string `Date_To_Char` produced before. A blank date should be handled as it was.